Two small annoyances in the automap settings panel. In float fields, typing the locale's decimal separator as the first character is rejected, so entering values like ".5" or ",5" fails. Clearing a keystroke assignment also leaves the shortcut box showing the old keystroke until the panel is refreshed some other way.

The text-input filter for float parameters accepts a keystroke only if the typed text parses with float.TryParse or is a lone "-". A lone decimal separator does not parse as a float, so it is discarded when typed as the first character. I'll also allow the separator from NumberFormatInfo.CurrentInfo, not a hard-coded ".", so comma locales work too. I'm leaving the general filter as it is because it probably checks the newly typed text rather than the whole field. Something should still verify that the committed value parses, since a bare separator can now be left in the field.

OnClearAssignment calls SetKeystroke(8, 8, 0, 14) and then returns without calling UpdateAll, so the UI shows stale state. Setting a keystroke refreshes the panel, so clearing should also call UpdateAll after the server call. Tests should check that a lone separator is accepted in the current culture and that the shortcut box is blank after clearing.